Each UI test file builds its own throwaway form to show the view it tests, and the copies disagree. Window sizes differ from file to file (1100×650, 1100×700, 1300×800), and some copies pump the message loop after showing while others do not. Views therefore get laid out differently from test to test. I want every view test to show its view the same way, filling a window the way a tab page holds it, so layout-dependent assertions behave the same everywhere.

Today the sales analysis tests each open a `using (Form form = new Form())` block and pass the bare form to `Open`. `Open` creates a `SalesAnalysisView` with `Dock = DockStyle.Fill`, sizes the form to 1100×650, adds the view, shows the form and pumps for 100 ms. Only then does it set the begin and end `DateEdit`s. The customer, full channels, goods overview and related analysis tests repeat the same steps with their own sizes, and some of them skip the pump. I'm moving the hosting into one helper in `Ui`: it takes a control, docks it to fill a form of 1300×800, shows the form, pumps and returns the form. I'm keeping the form as what gets returned and disposed. That keeps the existing `using` blocks working, and because the view is a child control, disposing the form disposes the view too.

In this file, `Open` no longer builds anything. It takes the hosted form and reads the view back as `form.Controls[0]`. That works as long as the view is the only control the helper adds. Date setup stays in `Open`, so the date range each test sees does not change. All three call sites, including the loop over `BrowseDpPrice` and `BrowseDiscountPrice`, now pass a fresh `SalesAnalysisView` to the helper. The larger window probably changes grid column widths, so any assertions on visible layout still need a rerun. The cast in `Open` also fails fast if the hosted control is ever not the view.